The dependency-property change callbacks in the shared editor UI controls have poor names. In LogPanel they say "Property" twice. In other controls they use a generic name that says nothing about which property they handle. This makes the code harder to read and search. Each callback should be named after the property it serves, following one consistent pattern, with no change in behaviour.

In LogPanel, the AutoClear and ClearInterval dependency properties register callbacks named AutoClearPropertyPropertyChanged and ClearIntervalPropertyPropertyChanged. The doubled "Property" reads like a slip. Other shared controls have the opposite problem: LayerTemplate, MenuExport and ConfigurationWindow each name their callback just PropertyChangedCallback. That hides which property it reacts to, and it also collides with the name of the WPF delegate type. I want one convention everywhere, the property name followed by PropertyChanged, so LogPanel gets AutoClearPropertyChanged and ClearIntervalPropertyChanged.

This is a rename only. The callbacks are private static methods referenced from their PropertyMetadata registration. Each rename therefore touches two places in the same file: the declaration and the metadata argument. I considered dropping the named methods in favour of inline lambdas, but some of the named methods carry doc comments, and some, like the LayerTemplate one, are several lines long. Renaming keeps those intact. The bodies, which forward NewValue to the view model, stay as they are, and so do the default values of false and 3000.0. There is no new behaviour to test. A successful build, plus existing tests that toggle AutoClear or set ClearInterval and check the view model, covers it.